The generated service client exposes the context-menu item type under the name SolmeTro. That name says nothing about what the type is. Anyone reading the menu-building code, or writing tests that build item trees by hand, has to look it up to learn it is a menu entry with a display name, enabled and checked flags, an action id, an icon path and child items. I want the client-side type to carry a name that plainly says it is a synced menu item. The wire contract with the service must stay exactly as it is, so existing servers keep working.

The proxy class for the service's menu entry is generated as SolmeTro. It holds Checked, DisplayName, Children and the other fields, and its Children list and the root's MenuItems list are both typed as List<SolmeTro>. The name is unclear and carries no meaning. That spreads into CreateMenu and RegisterItemClick in the context-menu builder and into the test fixtures. There, item trees read as "new SolmeTro { DisplayName = ... }", which hides what is being built.

I will rename only the CLR type to SyncMenuItem. I will leave the DataContractAttribute with Name="SolmeTro" and the same namespace URI untouched. Serialization uses that attribute name, not the class name, so the XML the service sends still maps onto this class. The other route the code suggests is to rename the contract name as well, or to regenerate the reference from a renamed service. That would break compatibility with any service still emitting SolmeTro, and it reaches outside this client. So decoupling the CLR name from the contract name is the narrower fix.

Every typed reference has to follow. In the proxy that means the MenuItemsField backing field and the MenuItems property on the container, plus ChildrenField and the Children property on the item itself. The recursive Children type must point at the renamed class. In the builder, the CreateMenu and RegisterItemClick signatures and the foreach variable type change. Because both methods are protected virtual, any subclass overriding them must change its signature too. The test's MenuUnderTest is one such caller through Build. Other overrides or uses elsewhere in the solution still need a search. One catch: if the service reference is regenerated later, the generator will probably bring back the old name, so that step will need care.

Behaviour should not change at all. The existing test that builds a tree with a "---" separator, a disabled parent and a nested "History" child should pass unchanged apart from the type name. That test is what pins down that the menu structure is still built the same way. It would also be worth a round-trip check that an XML payload with the SolmeTro contract name still deserializes into SyncMenuItem with Children filled in.